The shared descriptor enums used by the UI core have been regenerated with new, more descriptive member names. Examples: the rotation values are now named as clockwise degrees, and the smoothing types now spell out background and bleed-through removal. The scan-settings value object in this file still refers to the old names, so the project no longer builds against the updated descriptors. The settings object should compile against the new enum names. It should also keep mapping the same meanings as before when it reads and writes rotation and background/bleed-through options.

This value object reads a descriptor's advanced options and builds them back, and it touches the descriptor enums in three places. When loading, it sets ShouldBackgroundRemoval only if SmoothingType equals the "both" value. When building, it sets auto-rotate only when ShouldAdjustRotatedPage is on and ManualRotateDegree is the zero-degree value, and manual-rotate when the degree is anything else. When ShouldBleedThroughRemoval is set, it picks the combined smoothing type if background removal is also on, and the bleed-only type otherwise. The enums were renamed: SMOOTHING_BOTH becomes BACKGROUND_AND_BLEEDTHROGH_REMOVAL, SMOOTHING_BLEED becomes BLEEDTHROUGH_REMOVAL, and ROTATE_0 becomes ROTATE_CLOCKWISE_0. Those references therefore no longer resolve.

The fix is a straight rename with the logic left as it is. I keep the exact comparisons, including == for auto and != for manual against the zero-degree value, so the two flags stay mutually exclusive. I also keep the smoothing ternary in the same order, so the combined type maps to background-plus-bleed and the single type to bleed only. I use BACKGROUND_AND_BLEEDTHROGH_REMOVAL with its misspelling, because that is how the regenerated enum spells it. Correcting it here would simply fail to compile. I should not assume the numeric values are unchanged, so I will compare by the new names only and never by integers.

Other files need the same renames. These include the sibling settings object, where DROP_CUSTOM becomes DROPCOLOR_CUSTOM and Duplex changes too, the rotate-degree list in the option dialog, and the default-ticket service. The rest of the project still needs a search for leftover old names. A test should round-trip the settings for three cases: bleed-through plus background removal, bleed-through alone, and the zero-degree versus a non-zero degree rotation. It should assert that the flags and the smoothing type match what went in.